Two problems show up in the chart and stats views. First, when exactly one well is checked in the tree, the subtitle can name the wrong well, or fail outright, because it reads the checked items of the well list and not the tree. Second, data points marked inactive in the observations list still go into the standardized selection, the log of points used, and the transposed-data loop. The subtitle should name the well actually checked, and deactivated observations should be left out of every calculation and listing so that the results match what the user chose.

The subtitle code counts checked wells by walking Program.vwCurrentView.treeviewGroup, so cWellsChecked comes from the tree. When that count is 1, though, the name comes from clbWells.CheckedItems[0]. The tree and the checked list box need not agree. The tree may have one well checked while clbWells has none checked, which throws, or has a different one checked, which mislabels the chart. The fix is to keep the source in one place. While counting, I record n2.Index of the counted well and later read clbWells.Items[iCheckedWell]. This relies on the tree's child order matching the clbWells order, and I note that assumption in a comment. One subtlety: the count stops at the first checked constituent that has any checked wells, so iCheckedWell holds the last well seen under that constituent. When cWellsChecked is 1 there is only one, so that is fine. The split on the space to drop the upgradient tag stays as it was.

For inactive points, the loop that builds standardizedSelectedData only filters non-detects that are not trace. I add dp.active to that condition, so an inactive point stays out of both the list and alstLogger. The loop over Program.viewDataSet that builds transposed points needs the same filter, and an early continue keeps it short. I'd rather filter at each use than strip inactive points from the data set, because the observations list still has to show them so the user can turn them back on.

Tests should cover these cases: one well checked in the tree while clbWells checks differ, where the subtitle must name the tree's well; and a deactivated point, which must not appear in the standardized set or the log.